When a notification action is run, for example from the bell input or a Telegram reply, the request cannot say which live session it is meant for. Requests need to name the intended session and, optionally, the account and instance it must match. That way the action runs against the right live session rather than an arbitrary or default one.

NotificationActionExecutionRequest carries an ActionId such as analyze, open_chart or run_screener, plus the raw UserInput. It has no field for which live session the action should hit. An executor receiving it probably has to guess, or fall back to some default. With several live sessions on different accounts or instances, that can run the action on the wrong one. I'll add three optional init-only strings: TargetSessionId, TargetAccountKey and TargetInstanceKey. A null account key means any account, and a blank instance key means any instance. Keeping them nullable keeps existing callers that build the record compiling unchanged.

The producers of these requests, meaning whoever builds them from the bell and from Telegram replies, still need a look so they fill in the target. The executor needs to resolve the session by id and reject it when the account or instance doesn't match. Tests should pin down that a mismatched account is refused. They should also check that a null account or blank instance acts as a wildcard, and that a missing or unknown session id is handled clearly rather than silently retargeted.